When a friend request is answered and the server replies with success for request 3009, the game friend list gets flagged for rebuild and the friend count goes up even if the request was rejected. Only an accepted request should do this, so the count and list stay correct.

In the handler for the 3009 response, once ret.ret == 1 the code always sets Friend_Panel.Instance.bResetGameFriend and calls AddGameFriendCount. The comment there even admits that it does this when the row was a reject. A rejected request adds no friend, so the count is inflated and the list is rebuilt for nothing. The handler already has isAccept in scope, so I will guard both calls with it. That seems simpler than undoing the count later or filtering on the panel side.

I will leave the 3011 request, the one that sends a gift right after becoming friends, outside the guard, so its behaviour does not change. Whether a reject should still send it probably needs a look, but it is not part of this task. The existing test currently asserts that bResetGameFriend is always true. It should instead assert that the flag equals (type == 1), so the accept and reject cases are both pinned down.